The BCrypt interop wrapper in the pririvia namespace is hard to read and maintain because several of its members have meaningless names. The helper that every BCrypt call goes through to turn a status code into an exception is called bvucq. The key-length struct, the DSA hash-algorithm enum and its values, the KDF buffer types and the cipher delegate also carry opaque names. These should get descriptive names that match their meaning, so the hashing code and its callers read clearly. Behaviour must not change.

The hash routine allocates a hash object and then calls BCryptCreateHash, BCryptHashData, BCryptGetProperty with "HashDigestLength", and BCryptFinishHash. It wraps each returned status in BCryptNative.bvucq. That helper compares the status with StatusSuccess and probably throws otherwise, so it is really the status check for every native call. With its current name, each of these lines hides its purpose, and the same holds in the signing, export and property-query code that uses it.

I am going to rename bvucq to CheckStatus in BCryptNative and update every call site. That includes the four calls in this hashing method and the calls in the property helpers and the key class. In the same pass I am giving the other opaque BCryptNative members real names. wzzsu becomes KeyLengths, with MinLength, MaxLength and Increment. zugki becomes DsaHashAlgorithm, with Sha1, Sha256 and Sha512. The KdfBufferType values and the CipherBytesFunc delegate get names too. A rename is better than adding a well-named wrapper next to the old helper: a wrapper would leave two entry points doing the same thing and would keep the bad name alive. The enum values keep their numbers, so marshalled structs such as DsaKeyBlobV2 still match the native layout.

This is a pure rename, so nothing at run time should change. The main risk is a call site that does not get updated, and the compiler will catch that. I still need to search the rest of the project for leftover uses of the old names. The existing hash and sign/verify tests should still pass. A useful test is one that hashes known input and checks the digest and its length against known values, so that any mistake in the status-check path shows up.